Players can't move the ship with the keyboard unless they use a joypad. We want movement keys (up, down, left, right) that players can bind in their saved settings. Unbound directions should do nothing. Keyboard movement should follow the player's chosen keyboard input style, polar or rectangular.

The config-loading code already fills configInput with Bomb, Menu and Shoot. While time runs at normal speed, the update loop only calls MovePlayerJoypad, so no direction keys feed movement. I'll load Up, Down, Left and Right from PlayerPrefs under "<direction>Key". The default is 0, which is KeyCode.None. An unbound key then simply never reads as held, and I need no special null checks. Each frame I'll turn held keys into a -1/0/1 axis pair and hand it to MovePlayerKeyboard, scaled by speedKeyBoard and Time.deltaTime. I'm reusing that method instead of writing new motion code because it probably already handles the polar-versus-rect choice. I call it only when an axis is nonzero, so idle frames don't disturb joypad motion. Opposite keys held together cancel out.

A test should bind keys through PlayerPrefs. With KeyboardInputType set to "Polar", holding right should move the player around the centre at a constant radius. With it set to "Rect", holding up should move the player straight up with x unchanged.